Three entries in the passive skill table point at the wrong skills. Leader skills 101, 102 and 154 currently build skills that do not match what those IDs are meant to be, so a card with one of them in its leader slot gets another card's effect. Slot 101 should give the colour-change effect modifier, 102 the single-enemy damage boost, and 154 the element-also-counts-as-heart effect, so that cards behave as described.

InitPassiveSkill fills a 157-slot array of delegates indexed by passive skill ID. Today slot 101 creates AugmentDamageWhenSingleEnemy, 102 creates ElementAlsoActAsHeart(0), and 154 creates ChangeColorEffectLSModifier(3, 6). The three constructors are right, but they sit one position off in a rotation. ChangeColorEffectLSModifier belongs at 101, AugmentDamageWhenSingleEnemy at 102, and ElementAlsoActAsHeart(0) at 154. The card and description data probably refer to these IDs. That would explain why a leader with 101 boosts damage against a single enemy when its text promises something else.

I will rotate the three entries in this table and keep their arguments as they are. I will not renumber the skills in the card data. Other data and description code probably key on the same numbers, and this table is the only place where ID and type are paired. No other slot moves, and the array size stays at 157. I still need to check whether saved teams or descriptions use the old pairing. A test should build the skills at 101, 102 and 154 and check their types. It should also confirm that each one still reverts cleanly when it is deactivated.